In the neural training loop, the local variable that holds NeuralTrial.DefaultStartFractions is named `phase`. That name misleads. The array holds starting fractions, meaning where along a route each trial begins, and it is not a phase of any kind. Someone reading the calls to Evaluate can easily think it controls a training stage or schedule. Give the variable a name that matches what it holds. Behaviour must stay the same: the same array is passed to every evaluation as it is now.

The training method reads NeuralTrial.DefaultStartFractions once into a local called `phase`. It then passes that local to Evaluate in three places. The first is the evaluation of the initial population, with generation 0. The second is the evaluation of the bred offspring each generation. The third is the re-evaluation of the standing parents each generation. The value never changes after it is set. The problem is only the name: the source property says these are start fractions, and `phase` hides that. The name also sits next to `sigma` and `generation`, so it reads like one more training-schedule knob.

I'll rename the local to `starts` so it mirrors DefaultStartFractions, and update all three Evaluate call sites. Another option is to drop the local and pass NeuralTrial.DefaultStartFractions directly each time. Keeping the local is better, because it reads the property once and keeps the long argument lists short. A name like `startFractions` would also work, but `starts` fits the terse style of `children`, `sigma` and `parents` next to it.

Nothing else should need to change, because the variable is local to this method. I should still check whether Evaluate's own parameter is named something like `phase`. If it is, it probably deserves the same rename, but that is a separate decision. No new test is needed for a rename. The existing training tests should still pass with identical fitness results for a fixed Seed, which confirms the same array reaches every evaluation.